The Datavalid client can only reach the V3 validation endpoints, where the CPF travels in the route. The service also offers a v5 facial validation, whose request body carries the CPF and the consents itself. Users need the client and its interface to call it.

Today the client sends V3 requests through sendV3ValidationRequestAsync. That helper takes a route segment such as "pf-facial" and a separate cpf argument, so it is built around the V3 shape, where the CPF sits outside the body. The v5 request puts the CPF and the consents inside ValidationRequestV5. Bending the V3 helper to fit would mean passing a dummy CPF or splitting its logic. A small dedicated method is simpler. It posts to "v5/validate/pf-facial" using the same createHttpRequestAsync, HttpClient.SendAsync and deserializeResponseAsync pieces, and still passes requestTag and traceId, so tagging and tracing behave as they do for V3.

The interface needs the matching signature with a note about the body, and both files need the V5 namespace. A test should check three things: the POST goes to the v5 route, the body serializes the request as given, and an error response is handled the way the V3 calls handle it.